In the document paging method of the view model, the effective date-range bounds are held in locals named `d0` and `d1`. The names say nothing about what they hold. A reader has to trace them back to `FilterStart` and `FilterEnd`, then follow them through the clearing branch, the debug log and the long `GetExtendedCountAsync` argument list. I want these locals named for what they mean so the code is easier to read and review. Behaviour must not change at all.

The paging code copies `NavigationParameter.FilterStart` and `FilterEnd` into two locals. When a document, master id or text filter is set, it sets both to null, so the search covers all dates. It then logs them and passes them as the date bounds to `Context.DocumentClient.GetExtendedCountAsync`, alongside many other arguments. Because they are called `d0` and `d1`, I have to count positions in that call to be sure they land in the start and end slots. The log line "Get Documents Paging {d0}->{d1}" also only implies direction by its arrow.

The fix is a plain rename to `start` and `end`, applied everywhere the locals are used: the initial assignment, the else branch that clears them, the debug message and the two argument positions. I am not replacing them with direct reads of `NavigationParameter.FilterStart` and `FilterEnd`. That would not work, because the locals carry the cleared value when another filter is active. The order in the call stays the same, with start before end, and nothing else in the method changes. The debug text now reads start->end but prints the same values. I should check that no other local called `start` or `end` already exists in the enclosing scope, so the rename does not clash.

No test can see any difference. At most, an existing test that checks the count call receives null dates when a text filter is set, and the raw dates otherwise, should keep passing unchanged.